Some local names in the spiral clock code describe the wrong thing, which makes it easy to misread. In the angle calculation, a variable named `seconds` actually holds an angle in radians. The hour-label loops name an hour-of-day value `now`, and a transformed label position is called `pi`, which reads like the constant. Rename these so the names match what they hold. Behaviour must not change.

In this file, `CalculateAngle` negates `time.TotalSeconds` and scales it by π/6 per 3600 seconds, which is one twelfth of a turn per hour, then adds the result to a fixed offset. The intermediate value is called `seconds` even though it is already an angle. I'll call it `elapsedAngle`. In the label-creation loop, `now` is just `new TimeSpan(i, 0, 0)` for each hour from 0 to 23, so `hour` is the honest name. In the layout loop, `pi` is the transformed label point. Next to all the `Math.PI` uses it reads like π, so `labelPoint` is clearer. None of these is a public member, so callers are unaffected.

The same `CalculateAngle` body and the same `now` and `pi` names appear in the sibling panel class, so I'll rename them there too and keep the two copies matching. While I'm there, `currantAngle` in `ArrangeNow` is a typo for `currentAngle`. In the drag handling, `_now`/`_nowPoint` actually hold the dragged item's position, not the current time, so they become `_item`/`_itemPoint`. I'm deliberately not merging the duplicated `CalculateAngle` methods or changing any formulas, because this is only a rename. The arithmetic and the label counts (24 labels here, 25 in the other panel) stay exactly as they are. No new tests are needed. The existing layout behaviour, label positions and drag results should be identical, and a clean build is the main check that no old name is left behind.